The order-item class, split across several partial files, no longer builds. The same fields are declared in more than one part, and the nested status-history type is defined more than once. Each member should be defined exactly once, with runtime behaviour unchanged, so the project compiles again.

C# merges all parts of a partial class into one type, so a field declared in two parts is a duplicate-member error. This part declares _pastStatuses and _lastHops. Another part also declares both, each initialised to an empty new list, and there _lastHops is internal. I drop them from this part and keep those. The kept declarations use the same initialisers, so a fresh item still starts with empty lists. _showNumLegs (int.MaxValue) and _showShortLegs (true) are probably duplicated the same way. Before I delete them, I need to confirm that another part declares them with the same defaults. Otherwise either the references break, or the leg display silently changes.

The PastStatus conflict goes the same way. I consolidate onto one definition. It keeps Time, SecurityStatus and GroupStatus, and it gains minute (defaulting to -1), status and ordStatusStr from the duplicate copy. That way callers of both shapes still work. The String, Double and Exchange aliases in the other parts probably resolve name ambiguities. The main test is a clean build. Beyond that, a fresh item should have empty history and hop lists, and a new PastStatus should report minute as -1.